The test UsageRequestCardsSubmitIsRefusedWhileTheUsersLineLacksItsRevision has no summary. A reader cannot see which seeded request it uses or what outcome it pins down without reading its body. It needs a short doc comment saying both, as its neighbours in the file probably have.

The test method has a [Fact] attribute and nothing above it that explains it. Its name says the card's submit is refused while the user's line lacks its revision. It does not say which fixture it depends on or what "refused" means. I am adding an XML summary that names usage request UC00000001 from tests/data/usagecardsubmit.sql and the 实时修订 step. It also says that ADMIN's line lacks its revision. It states the expected outcome: the card's 提交 is refused with the request's own message, and the request stays at its step.

This is a comment only, so behaviour stays the same. I still need to check the test body and the SQL script to confirm that the request number, the step name and the user match what the test actually asserts. A wrong summary would mislead more than having no summary at all.